The step classes, and some execution code, no longer build cleanly against the current core project. Unqualified references to `File` and `Process` now clash with other types of the same name, and the nullable annotations on the `ExpressionValue` step properties don't match how other steps declare them. Every step should compile again and behave exactly as before, so builds and the step designer keep working.

The `Execute` step creates its child process with `new Process()`. It relies on the default shell-execute start so the "runas" verb can request elevation. `Install`, `Workflow` and the package-path resolution code also call `File.Exists`, `File.Copy` and similar helpers without qualifying them. Those simple names probably now resolve to, or are ambiguous with, other types reachable from these namespaces. The safest fix is to spell out `System.Diagnostics.Process` and `System.IO.File` at each call site. I could alias or drop a using instead, but that is more fragile because it depends on what each file imports. Behaviour does not change: the process setup, the verb and the log-file reading after disposal stay as they are.

For the same consistency, I will drop the `?` from the `ExpressionValue<...>` properties on `Execute` (`Path`, `Arguments`, `RunAsAdministrator`, `ExitCode`) and on the other steps. The `Workflow` step also needs its attributes moved to the current names: the `XmlSerializationExtensions.BuildToolsNamespace` data-contract namespace, the `displayName` argument of `StepInfo`, and `expansionFilter` on `ResolveFilePathsAsync`. I still need to check whether code reading these properties assumes they can be null, and search for any other unqualified `File` or `Process` uses that would break the build. A test should check that `Execute` still starts the executable with shell-execute and captures its exit code. It should also check that serialized steps round-trip under the data-contract namespace.